The Selecting handler for the tabMergeOST tab control and the Click handler for the "Specify criteria..." button still have their designer default names, tabControl1_Selecting and sysButton1_Click. These names say nothing about which control they serve, which makes the form's code hard to follow. Each handler should be named after its control.

Both handlers work correctly today. tabControl1_Selecting checks whether tpMerge is being selected while dataGridView_Display has no rows and m_bProcessFlagStart is false. sysButton1_Click builds a RemoveDuplicateOptionForm from the filter checkboxes and subscribes to its EventcheckChangeSkipCheckbox. The trouble is only the names: they follow the designer pattern for controls named tabControl1 and sysButton1. I'll rename them to tabMergeOST_Selecting and sysbtnSpecifyCriteria_Click, the pattern the designer would produce now, and leave the bodies and the NoInlining attributes untouched.

The designer file wires these events by name, so the += subscriptions for tabMergeOST.Selecting and sysbtnSpecifyCriteria.Click have to point at the new names in the same change, or the build breaks. I should also search the project for any other reference to the old names, such as reflection or string lookups. No behaviour changes, so a clean compile plus a quick check is enough. That check is that the Specify criteria button still opens the options dialog and the Merge tab guard still runs.